The session's level clock, reported as NormalDuration in the session data, should advance by exactly one fixed timestep for every physics step of game time. That way recorded durations and timed level events stay consistent with gameplay rather than with rendering frame rate.

I suspect the level clock currently accumulates per-frame time rather than per-fixed-step time, so NormalDuration drifts from the fixed-step simulation whenever the frame rate differs from the physics rate. Tying it to fixed steps makes it deterministic under the test host. It probably also shifts when scheduled spawns fire. The lose tests' timing note moves to dungeon (1,0), with creeps reaching the barrier about 4.8 s in and the lesson's about 6.4 s in. That suggests the spawn timeline depends on this clock and those tests need re-tuning alongside.

For the test, I start a session at (0,0) and set GodMode so a loss can't pause the game mid-run. I snapshot Time.fixedTime, run 300 frames, and derive the step count from the elapsed fixedTime. I assert 250 steps, which pins the host's frame-to-step ratio, and check that NormalDuration equals steps times fixedDeltaTime to three decimal places.